Several local variables in the spell checker's grammar rules have names that do not match what they hold. In one place a flag named `nonNominative` is actually true when a word has a Linksnis 2 reading. In another, `temporalLocative` is set from a preposition-object reachability check. A previous-token lookup is called `prevNodeCheckVERB`, and the outputs of the extra-nominative check are named `extraNom` and `cues`. These names mislead anyone reading or changing the rules. I want them renamed to say what they hold, with rule behaviour exactly the same.

This is a readability fix, not a behaviour fix. In the adverb rejection branch, `TryGetExtraNominativeArgument` writes to two out variables, `extraNom` and `cues`. The code never reads them afterwards. "cues" says nothing about a list of ints that probably carries the case values of the extra argument. In the check that fails Linksnis 0 readings, the previous node is stored in `prevNodeCheckVERB`, but all the code does with it is test whether it is a comma token. In the coordinator scan, `nonNominative` is true exactly when `a.Linksnis == 2`. That is narrower than "not nominative", and the comment beside it already speaks of a Linksnis 2 reading. In the antecedent search, `temporalLocative` is `genitiveHead` combined with `IsGenitiveReachableToPrepositionObject`, which has nothing to do with time or place.

I will choose each new name from the expression that sets it. The file already calls a Linksnis 2 noun reading `genitiveHead`, so `hasGenitiveReading` fits the coordinator flag. `prepositionalGenitive` follows the helper it comes from and reads naturally next to `governedGenitive` and `partitiveQuantifier` in the `partitiveGenitive` disjunction. `prevNode` is enough for the comma lookup. `extraNominative` and `extraCases` describe the out values.

For the unused out arguments I could switch to discards (`out _`). I prefer to keep named variables, because they record what the helper returns for whoever later needs those values. It also leaves the call site in the same shape. Every use of a renamed variable has to change with it, including all four reads of `prevNode` in the comma test and the later use of `prepositionalGenitive` in the `partitiveGenitive` expression. I will search each method so that no old name is left.

The one real risk is a name clash. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So `prevNode`, `prepositionalGenitive` and `hasGenitiveReading` must not already exist elsewhere in their methods, for example as a lambda parameter or a loop variable. The compiler will catch any clash, and I will fix one by picking another name, not by changing logic. No conditions, bounds or Linksnis values change. No test should need new assertions: the existing rule tests for adverb rejection, the comma-cancelled Linksnis 0 check, the coordinator scan and the partitive genitive antecedent search should pass without edits. That confirms the change is a pure rename.